The test suite still carries tracker bookkeeping in its code. Class summaries open with "Issue 12:", section dividers read "J27 Tornado" and the like, and the tornado/traffic/fire tests register and load their helper scene under the name "issue12". Those labels mean nothing to someone reading the tests without the old planning notes, and they will go stale. Describe each test class and section by what it covers, and give the helper scene a name that says what it holds. The tests should behave exactly as before.

In this class, the summary says "Issue 12:" ahead of the tornado, traffic, fire and fireworks description. The section dividers are "J27 Tornado", "J28 Traffic" and "J29 Fire and fireworks". The Scene helper calls World.Reset, then registers the builder through EngineHost.RegisterScene under "issue12". When inLevel is true it first loads Boot.DeliveryScenes[0], presses the calendar button and waits until the level is playing and the camera has stopped. It then loads "issue12", additively when inLevel is true and as Single otherwise. The sibling test classes have the same kind of labels in their summaries. BossTests also carries them in test method names such as J25_BossFight_… and J26_Hacking_….

The fix is to strip the prefixes and keep the descriptive text. The scene name needs care. It is a string that appears twice, once when the scene is registered and once when it is loaded. Both must change together or LoadScene will look for a scene that was never registered. I'm choosing "setpieces" for it. I'll still grep the rest of the project for other "issue12" uses, in case some other code registers or loads that name. Renaming the BossTests methods changes test identifiers. That probably only matters to test filters or run scripts that name them, so those need a look too. I'm not inventing new numbering to replace the old. The section comments say enough on their own.

No behaviour should change. Every test should pass as before, with the same count and only the BossTests names changed. The key run is the tornado, traffic and fire tests, in both additive and single mode. That run shows the renamed scene still resolves through EngineHost. A final grep for "Issue " and "J2"/"J3" prefixes confirms nothing was left behind.